When a REST payload sends an explicit null for a nested header or for a collection member, the setters on the REST interface wrappers throw a null reference error. The request fails instead of being handled. A null should be treated like an absent member, leaving the existing data untouched.

Right now the Encabezado setter reads value.sdt unconditionally and assigns it to sdt.gxTpr_Encabezado. The collection setter for Cfe calls value.LoadCollection(sdt.gxTpr_Cfe) with no check. Both dereference value, so a JSON null that the deserializer passes straight to the setter throws. An omitted member never calls the setter at all. Absent and null should mean the same thing, so I'll guard each setter with a value != null check and leave the current inner object or list as it is. I'm not assigning null through. For the header, that would wipe the nested object, and the getter wraps sdt.gxTpr_Encabezado without a null check, so a null header could break a later read. For the collection, the setter loads into the existing list rather than replacing it, so skipping the load is the natural no-op.

The same pattern repeats across many generated REST interface classes, including the Archivo, Erros, Empresa, Sucursal, Cae, Datosrepimpresa and similar collections. Each of those needs the same guard, and the comments that say "a null value throws" need updating. A test should deserialize a payload with "Encabezado": null and "Cfe": null and check that no exception is thrown. It should also check that previously set header and items survive, and that non-null values still load as before.